The scripted menu tests cannot check the Settings page. There is no way to move a volume slider, flip the fullscreen toggle or pick a resolution, and the screen dump reports neither the window mode nor control values. So nobody can confirm that settings take effect on the window and that the chosen volumes persist into the next run.

Today the scripted player only knows click, tap, key, wait, screen and quit. Its screen dump lists the scene, label texts and button names. The settings page also builds its sliders, the popup list and the toggle without wiring their onChange to the MainMenuSettings handlers, so nothing would react even if a value changed. I'll hook each control to its method (musicSliderChanged, ResolutionChanged, ToggleFullscreen and so on) through an EventDelegate. Then I'll add a set verb that assigns the value, sets UIToggle.current or UIPopupList.current as the handlers probably expect, runs onChange, and steps a frame. Driving the real onChange path, not calling the handlers directly, exercises the same wiring a player would use. The verb splits on the last space so that names with spaces still work. Slider values are parsed the same way waits parse seconds.

The screen dump now also prints the window size and mode, plus the value of each slider, toggle and popup list. The test should apply 1920x1080 fullscreen and see the window line report it. It should then start a fresh run on the same prefs file and read MusicSlider back as 0.25. That proves the volume was saved, not just held in memory.